On a freshly installed PC where the agent's data folders don't exist yet, saving settings (for example applying the "권장" preset) should still leave an undo step. Today the previous-settings record can fail to be written, so "undo settings" has nothing to return to.

SettingsCenter.ApplyAsync diffs the before and after values. When something changed, it writes the before values to PreviousFile inside a try, then saves the new settings. On a new machine the data directory from AgentPaths probably doesn't exist yet. In that case File.WriteAllText throws, the try swallows the error, and Previous() returns null afterwards. The save looks successful, but the undo step is silently lost. My fix is to call _p.Ensure() before writing the previous file, so the folders exist first. I prefer that to adding more error handling around the write, because the write then just works.

To test it, I build a SettingsCenter on a new subfolder under the test base dir that nothing has created yet. I apply the "권장" preset and assert two things: the returned change list is non-empty, which confirms a real change happened, and Previous() is not null afterwards.